When a journal import meets a receipt that is already stored and the journal now reports it as voided, its type is changed to 3 in memory but only written if something saves later. Runs that import nothing else lose the void, so voided sales stay in reports. Receipts that the header lookup flags as void have the same gap. Separately, barcode lookup accepts a lone prefix match even when the stored code is longer than the journal's, so items get linked to the wrong product. Void updates should persist every time, and only exact barcode matches should be accepted.

At the matched-receipt check, when vReceipt.ReceiptType is "Void" or "Voided", the code sets pMatch[0].ReceiptType to 3 and clears call so the receipt is not imported again. The comment says outright that the change stays on the loaded entity until a later SaveChanges. If nothing else in the run calls GlobalPM.Remote.SaveChanges, the void never reaches the database. I will call GlobalPM.Remote.SaveChanges right after each assignment. I prefer that to one save at the end of the loop: a failure or early exit part-way through cannot drop the void, and it is what the comment now promises.

The second case is a stored receipt that LoadReceiptHeader marks void, which I will track as voidedHeader. Where the existing branch that handles new employees and related work does not run, I will add an else branch that saves when voidedHeader is non-null. I still need to confirm how voidedHeader is set and reset for each receipt, so a stale value cannot trigger a save for the wrong receipt. I also need to check that an unrelated pending change on the context is not saved too early. Saving per receipt costs more round trips, but void receipts should be rare.

In the three LoadBarcode-style lookups, the query matches barcodes that start with the journal barcode. The multiple-hit branch already requires Barcode.Trim() to equal vDetail.Barcode.ToString(), but the single-hit branch takes mBarcode[0] with no check, so a lone longer code like "12345" matches "123". Each single-hit branch will apply the same trimmed equality and return false when it fails, and the summary comment will say so. Callers that treat false as "barcode not found" should need no change, but that is worth a look. Tests should cover: a lone longer prefix hit is rejected; a lone hit with trailing spaces is accepted; and a "Void" or "Voided" journal entry against a stored receipt sets type 3 in the database with no other saves in the run.